The not-logged-in PKCS#11 error code is set to "pkcs11-00". That value is out of step with the other codes in the list and can be mistaken for a placeholder or a non-error. It should have a distinct code so callers and tests can tell it apart reliably.

EC_PKCS11_NOT_LOGGED_IN is defined as "pkcs11-00". Its neighbours are numbered pkcs11-09, -10, -11, -12, -13, -14, so "00" stands out. A zero code reads like a default or "no error" value, and anyone matching on error codes could confuse it with nothing having gone wrong. I am moving it to "pkcs11-30", which is not used by any constant in the lines I'm looking at. I still want to check the rest of the list to confirm nothing else uses 30.

The value is a public constant, so the string itself is part of the contract. The security test that deinitializes the shell and then calls sign expects "pkcs11-00". It has to expect "pkcs11-30" now, and it should go on checking that signing after deinitialize throws DorlaRexException with exactly this code. Some places probably hard-code the literal instead of using the constant, for example the "pkcs11-03" style literals elsewhere. Those need a search so that no stale "pkcs11-00" is left.